The desktop sign-in client has its own private copies of the success check and JSON decoding for responses, apart from the shared API client. So the desktop code exchange and the follow-up identity-toolkit token exchange can handle error statuses and undecodable bodies differently from every other Slate call. I want one place that defines how a response is checked and decoded, and I want desktop sign-in to go through it. Then failures surface the same way everywhere and future fixes apply to both paths at once.

Right now DesktopAuthClient carries two private static helpers. EnsureSuccess accepts status codes from 200 through 299 and otherwise throws a SlateApiException carrying the status and body. Decode deserializes with SlateJson.Options and throws a SlateApiException with 500 and "Slate response could not be decoded." when the result is null. Both ExchangeDesktopCodeAsync calls, the exchange endpoint and the signInWithCustomToken request, chain the two together. SlateApiClient.FetchAsync does its own status check inline, so the rules live in two places.

I'll move FetchAsync's check-and-decode body into an internal static Decode<T> on SlateApiClient. FetchAsync then just returns Decode<T>(response). DesktopAuthClient calls SlateApiClient.Decode for both responses and drops its private helpers. I prefer a shared internal static over making DesktopAuthClient's helpers public, because the API client is the natural owner of Slate response semantics and it's already a dependency here. The identity-toolkit response isn't a Slate endpoint, but it comes back as the same SlateHttpResponse from the transport, so the same rules fit.

Edge cases: the shared check treats anything below 200 or at 300 and above as failure, which matches the old 200–299 range. Its comment says a non-2xx status throws with the raw body as the message. I still need to confirm how it builds the exception and what it does on a null decode, since that may differ from the old 500 message. Tests should pin down three things for both exchange calls: a non-2xx response throws SlateApiException with the status and body, a valid body yields the expected tokens and expiry, and an undecodable body still throws.